When a hotspot's click action to show events is rebuilt from an existing primitive, it gets the active-alarms presentation type code. That differs from what Create produces, so the click opens the wrong view. It should open the events protocol, consistently with Create.

The method resolves the ObjectTreeNode for the primitive's mnemoscheme and takes its ProjectItem id. It then builds a ClickActionShowEvents whose parameters carry ProjectName, the project Name, PresentationTypeCode and ProjectItemId. PresentationTypeCode is set to ActiveAlarmsPresentationHandler.SPresentationTypeCode. The existing comment already admits the mismatch: Create uses the events-protocol handler's code. So a hotspot rebuilt through this path opens active alarms instead of the events protocol. That is inconsistent, and it probably is not what the user configured.

The fix is to use EventsProtocolPresentationHandler.SPresentationTypeCode here and reword the comment to say it matches Create. I am not switching Create over to active alarms instead. The action type is ShowEvents, which points to the events protocol as the intended view. The other parameters stay as they are. A test should build the action through both Create and this path for the same primitive and assert that their PresentationTypeCode values are equal and match the events-protocol code.